The size chart dropdown loses a product's chosen chart when that chart id is not in the list the service returns. If SizeChartId is set after the list has loaded, the dropdown falls back to the placeholder instead of showing the id as a custom chart such as "自定义尺码表(123)". Saving the product could then drop its chart. The custom entry should also never appear twice.

When the list loads, the code adds a custom "自定义尺码表(id)" entry if the current SizeChartId is above 0 and missing. But it checks `detail` for the id rather than `sizeChartList`, which is the collection it actually appends to. These are probably not the same: `sizeChartList` likely holds the placeholder plus the service items, and possibly a custom entry already added. So the check can disagree with what the dropdown really contains, and I think it can add a duplicate custom entry. Checking `sizeChartList` makes the test match the collection it guards.

The larger gap is in BindSizeChartId. It looks up SizeChartId in `sizeChartList` and uses index 0 when nothing matches. That is fine for an id of 0, but when the id changes after loading to one the service did not return, the real choice silently becomes the placeholder. I'll reuse the same custom-entry rule there. When the index is -1 and the id is above 0, I append the custom item, call `comboBox.Items.Refresh()` so the control picks up the new element, and select the last index. An id of 0 or below still falls back to index 0.

I'll update the summary comment to match. A test should check three things. Setting an unknown positive id after load selects a "自定义尺码表(id)" entry. Setting the same id again does not add it twice. An id of 0 selects the placeholder.